The GameStart scene-building code repeats one two-step idiom in many places. It creates a named GameObject and then parents it with SetParent(..., false). This happens for the one-arm machine body, sign-in "GotTag" markers, sign-in slot states, the results shield, several in-game panels, the terrain editor block, and the popup layer entries. The duplication is noisy, and the step is easy to get subtly wrong, for example by forgetting the worldPositionStays flag. I want every plain child object created one consistent way. The built hierarchy, names and active states must stay exactly as they are now.

Right now the file has a generic Add<T> helper. It creates a GameObject with a given name, parents it to another object's transform with SetParent(parent.transform, false), and returns a newly added component of type T. That covers every place a child needs a component. When a builder only needs a bare child GameObject, though, it repeats the two lines by hand. This happens in the OneArm builder for "Body", the sign-in builder for "GotTag", the art sign-in slots for "Unsigned" and "Signed", the results screen for "Shield", BuildIngame for "ShieldIcon", "CoinsProgress" and "ShieldPanel", the terrain editor for "Block", and the popup loop. The sign-in slot case even loops over its showList afterwards just to parent each element.

The cause is simply that Add<T> bundles creation and parenting with AddComponent, so callers who want no component can't use it. I'll split it. A private static Child(GameObject parent, string name) does the creation and the SetParent(..., false) and returns the GameObject. Add<T> becomes a thin wrapper that calls Child and adds the component. I considered two alternatives. One is calling Add<Transform>, but AddComponent<Transform> on a GameObject that already has one isn't a sensible way to get a bare object. The other is an extension method on GameObject. Both are less clear than a sibling helper next to Add<T>, and keeping it private static matches the existing style.

Each call site needs care to keep behaviour identical. The parent argument changes from a transform to a gameObject: machine.gameObject, unit.gameObject, slot.gameObject, results.gameObject, ingame.gameObject, panel.gameObject. Parenting to X.gameObject.transform is the same as parenting to X.transform, so the hierarchy is unchanged. For GotTag the field is a Transform, so I take .transform off the returned object. The worldPositionStays=false flag matters because these are UI/scene children whose local transforms should stay at identity. The helper must keep passing false, as every inlined call did.

The popup loop is the one spot where ordering changes. Today it creates the object, calls SetActive(false), then parents it. Afterward it will parent first and deactivate second. The object is freshly created with no components yet, so no OnEnable/Awake fires in between, and the popup layer may itself be inactive anyway. The end state is the same: inactive, parented under menu.popupLayer, with the MenuPanel component added afterwards. In the terrain editor, the block's world position is set after parenting exactly as before, so it keeps the same value.

Probably other partial files of GameStart build scenes the same way. Any place there that creates a bare child with new GameObject plus SetParent should switch to Child too. I need to check for a naming clash with an existing Child member in those partials, since GameStart is partial.

A test should build each affected screen and check the resulting hierarchy. That means the child names, that each named child's parent is the expected object, and identity local transforms. It should also check that GotTag, ShieldIcon and popups are inactive while the other bare children are active. The Unsigned/Signed pair must be children of their slot, in that order in showList. The terrain block's world position must still equal (0, EditorGuiEdge, 0).